When the player (or any looped object) moves past the play space in the positive x or y direction, it does not wrap to the other side until it has gone a full space-size out. Only z behaves correctly. All three axes should wrap symmetrically at the edge, and the looping test should cover every axis.

In LoopedObject, the negative side of every axis wraps at minus half of spaceSize, and positive z wraps at plus half. Positive x and y compare against the full spaceSize, though. So with a size of 125, a body at x or y of 100 stays where it is, well outside the intended half-extent of 62.5, while z wraps. The fix is to use the same half-size threshold on both sides of all three axes, matching z. The comparisons stay strict, so a body exactly on the boundary is not moved. A larger shift such as modulo wrapping is not needed for one-step overshoots.

The existing test puts the player at (0, 1, 100) and checks only z, so it cannot catch this. I'll place the player at (100, 100, 100) with size 125 and expect (-25, -25, -25). Comparing the ToString output pins all three axes in one assertion. The platform y expectation of -0.25 stays as it is.

Separately, I'm moving mouse look and the H toggle into Update. Mouse look currently runs in FixedUpdate, and the H check sits next to the SetSize call. Input polling, especially GetKeyDown, belongs in Update, where it can't be missed or doubled.